The generated telemetry writers in StoreAsimovLogger (PageView, PurchaseAttempt, PurchaseAuthentication, PurchaseBegin and the rest) are harder to read than they need to be. The local holding the PDT privacy value that is written as "PartA_PrivTags" is named as if it held event keywords, even though real event keywords are passed separately to the builder. The code also casts a plain zero event id and keeps an unused type alias. I want the code to read honestly and consistently with the other logger writers, while every emitted event stays exactly the same on the wire.

Each Write method follows the same pattern. It creates a TraceEventBuilder with event id zero, the Operational channel, Verbose level, Info opcode, no task, and MICROSOFT_KEYWORD.CRITICAL_DATA as keywords. It returns early if the builder is not enabled for the provider, then stores PDT.ProductAndServiceUsage in a UInt64 local. It pins the string fields and writes the event name, followed by that local under the field name "PartA_PrivTags" and then the rest of the payload.

The main problem is the local's name, __TlgEventKeywords__. The value is a privacy data tag, not an ETW keyword, and the actual keywords go into Create a few lines above. Anyone reading this gets two different things called keywords and could reasonably think the PDT value affects event filtering. I am renaming it to __TlgPrivacyTags__, which matches the field it feeds. The rename is purely local: the key string "PartA_PrivTags"u8 does not change, and neither does the value stored, so the payload is unaffected. I have to update both the declaration and the address-of at the AppendUInt64KeyValuePair call in every method, or the file will not compile. The other writers get the same treatment: their locals become privacyTags, or already use PartA_PrivTags.

The event id argument is currently written as ((ushort)(0)). A constant zero converts implicitly to ushort, so a bare 0 says the same thing with less noise, and it matches how the other writers now call Create. The one thing I need to confirm is that Create has no overload taking an int or another integral type as its first parameter. If it did, dropping the cast could change which overload is chosen. If there is a single signature, the compiled call is identical.

The using String = System.String alias looks unused. Before removing it I will search the file for a bare String. Even if one exists, using System; still brings System.String into scope. The real risk is an ambiguity if ElteNo.Interop.Microsoft, which is also imported, declares its own String type. In that case the alias was doing real work, and I would need to qualify the reference instead.

I am deliberately leaving the rest alone. That includes the deeply nested fixed blocks, the "== false" checks, the event tags passed to AppendEventTagAndName (none for PageView and PurchaseAttempt, CRITICAL_PERSISTENCE for PurchaseBegin, CRITICAL_PERSISTENCE together with REALTIME_LATENCY for PurchaseAuthentication), and the order of the fields. Flattening the nesting or reordering appends would be a bigger edit and could change the layout of the payload. This change is meant to make the code easier to read without changing anything it emits.

A test should pin down that output is unchanged. For each event type I would capture the event through a listener and check the following: event id 0, Verbose level, Operational channel, Info opcode, and the CRITICAL_DATA keyword. The name must be the expected string with the same event tags as before, and PartA_PrivTags must equal PDT.ProductAndServiceUsage as the first field after the name. The remaining fields must keep their names and order, for example __TlgCV__ and correlationVectorRoot. Best of all would be comparing the serialized payload bytes against a baseline recorded before the edit, because any byte difference would mean the cleanup was not behavior-neutral.